The crane parking script keeps its state in two booleans named `flag` and `OtherCheck`. Neither name says what it tracks, so anyone reading `Update`, the trigger handlers or the comments has to work backward to see that one means "the fill bar is running" and the other means "parking has finished". Rename them so the parking state reads clearly, without changing behaviour.

Right now `flag` is set when `frontCollider` enters the trigger. While it is true, `Update` grows the image's `fillAmount`. It is cleared on exit, or once the fill reaches 1. `OtherCheck` becomes true when the fill reaches 1 and is never reset. From then on, every frame the block swaps `MainCamera` for `camera` and snaps the crane to `resetPosition`. So the first flag means "parking in progress" and the second means "parked". I'm naming them `isParking` and `isParked` to match. The comment that explains the latch also names `OtherCheck`, so its text has to change too or it will point at a variable that no longer exists.

This is only a rename. I'm not fixing the latched `isParked` behaviour here, because mixing a behaviour change into a readability pass would make both harder to review. The dumper truck parking script uses the same pair of names, so it gets the same rename. The pick-point script's lone `flag` gets a name that fits its own meaning. Because the fields are private, nothing outside each class should reference them, but a project-wide search is a cheap check. A test only needs to confirm that entering, filling and exiting behave exactly as before.